The category grid control in CyleRia.Controls misbehaves in three ways. When the grid is narrow, or only wide enough for one template, the column layout divides by zero or ends up with zero columns. The first real size pass is ignored, so the grid does not lay itself out once it has a measured width. Removing an item from ItemsSource deletes the wrong child, because each category owns a header plus several program children. The grid should always lay out at least one column, react to its first measured width, and stay correct when items are removed.

Today OnSizeChanged rebuilds only when the new Width differs from the stored width by more than the threshold of 10 and the stored width itself is above that threshold. The first meaningful size pass starts from a stored width near zero, so it is skipped, and the grid may never lay out until some later resize happens. The intent is to skip jitter and unmeasured passes, so I'll gate on the new Width being positive instead of on the old value. The jitter check on the difference stays as it is.

In the layout routine, columnCount comes from integer division of the usable row width by the template width. A template wider than the row gives 0 columns. Exactly one column makes ColumnSpacing compute free / 0. I'll clamp the count to at least one and set spacing to zero when there is a single column, so one column simply has no spacing. With one column and a template wider than the row, free goes negative. That value is no longer used for spacing, though, so it does no harm.

OnItemsSourceCollectionChanged already does a full rebuild on additions. On removal it calls Children.RemoveAt(e.OldStartingIndex), but that index is a category index, not a child index, because headers and programs take several children per category. Mapping the index back to child positions would be fragile, so removal should clear and rebuild exactly as additions do. A Replace event carries both old and new items, so it will probably rebuild twice. That is harmless but worth a look.

Tests should cover:
- A grid whose width fits exactly one template, or less than one, gets one column and zero spacing with no exception.
- The first positive width triggers a layout.
- Removing a middle category leaves the children matching the remaining items.